On the dungeon world map, the Lost Island region button shows its "new" mark while the Lost Island menu is still locked by dungeon progress. This falsely tells players there is something new to look at in a place they cannot open yet. The button should show no new mark while Lost Island is locked.

In this part of DungeonWorldMapGUI, when GameRule.CanOpenMenuByDungeonClear(MenuLockType.LostIsland) is true, the code gets the Lost Island regions from DungeonManager and may turn on the new mark on uiLostIslandRegionButton. In the else branch, where the menu is locked, it calls SetNew(true) and so forces the mark on. That is clearly backwards: a locked region should never advertise new content. The fix is to call SetNew(false) in the locked branch.

I'm keeping the unlocked path as it is. It only ever switches the mark on and relies on InitAtRegion having cleared it first. Adding an explicit reset there could be tidier, but it is outside this bug, so I'll just update the comment to describe both branches. Other region buttons, such as the event one just above, already clear with SetNew(false), so this matches them. A test should check that with Lost Island locked the button is not marked new, and that once it is unlocked the existing per-region logic still decides the mark.